The settings window's Apply and OK handlers each carry their own copy of the save sequence: the horizontal scroll (Excel) button list first, then every tab's SaveChanges. Keeping two copies in step is error-prone, since the order or a step could drift between them. I want one shared save path, with both buttons' behaviour unchanged.

Today the Apply handler calls _hScrollViewModel.SaveButtonSettings() and then loops over Items calling SaveChanges on each tab, all inside a try, and sets CanApply to false afterwards. OnOkButton repeats the same two steps with nothing caught and then calls Application.Current.Shutdown(). The comment about ordering is duplicated too, though only Apply's comment mentions the early return in SaveButtonSettings. I'll move the button-list save and the tab loop into one private helper and call it from both places. The comments on ordering and the early return go with the helper, and each caller keeps only its own note about exception handling.

Behaviour must stay the same. Apply still catches in its existing handler, leaves CanApply true and skips later tabs when one throws. OK still lets an exception escape before Shutdown. I'm deliberately not adding a catch to OK or restructuring the error handling here. A test should confirm the button list is saved before the tabs, and that a throwing tab blocks shutdown on OK and keeps CanApply true on Apply.